The generated interop wrappers for the email client types (SocksProxy, TokenProvider and the other client wrappers) are cluttered with casts that do nothing. Results from the marshaler are cast to nint, strings from the marshaler are cast to string, int and bool arguments are cast to their own type, and failure returns are written as (nint)0 or (IntPtr)0. This noise makes the wrappers harder to read and review, and it trips redundant-cast analyzer warnings. Please clean these casts out of the wrappers without changing any behaviour, handle values, argument order or overload choice.

Each wrapper in this file is a static method that returns nint, or takes a PyStringArg pointer and sets a property. The constructors call new SocksProxy and wrap the result with GenericMarshaler.FromNotNullInstance. Methods such as GetAccessToken and GetInstance use FromObjInstance. The string getters (Login, Password, RequestUrl, ClientId, ClientSecret, RefreshToken) go through FromString with PyExceptionOrigin.PyInterrupt. Every one of these results is cast to (nint) before it is returned, and every GenericMarshaler.ToString(arg_n) is cast to (string) before it reaches a constructor, a static factory or a property setter. The related wrappers do the same with (int), (bool) and (String) on arguments, and with (nint)0 or (IntPtr)0 in their catch blocks.

These casts are probably identity conversions. FromObjInstance, FromNotNullInstance and FromString appear to return nint already, and ToString appears to return string. The code compiles the same with or without the casts, but they hide what matters in each line, which is the target member and the argument order. Analyzers also flag them as redundant. The aim is pure readability with no change in meaning.

Before I remove anything, I need to confirm the marshaler signatures, because a cast is only safe to drop when it really is an identity cast. If FromString or FromObjInstance returned long in some build, removing (nint) would either break compilation or bring in a conversion I didn't intend. The overload risk is larger for strings. If ToString returned object, dropping (string) could make SocksProxy, Pop3Client, SmtpClient or TokenProvider.GetInstance bind to a different overload, or fail to bind. So I'll check those return types first. I won't work around a mismatch by hand-editing individual call sites.

Some casts must stay. The enum casts, (SocksVersion)arg_2 and (SecurityOptions)arg_n, are real int-to-enum conversions, and they are what selects the enum-taking constructor over the one that takes a plain int port. Removing them would change which constructor is called. The casts on GenericMarshaler.ToObjInstance(arg_self) to TokenProvider are real downcasts from a general object and also stay. A bare 0 in a catch block converts to nint through the constant conversion and keeps the same meaning, so the failure handle is still zero. The trailing empty statement after the constructor returns is harmless, and this cleanup is not the place to touch it.

The same cleanup has to go across the sibling wrappers in this namespace, including the Outlook token provider, PageInfo, Pop3Client and SmtpClient, so the generated style stays consistent. If these files come from a template or generator, the cast-emitting part there needs the same fix, or the casts will come back on the next regeneration. I still need to check whether such a source exists.

For tests, the behaviour should stay exactly the same. A SocksProxy built through each constructor overload should carry the same host, port, version and credentials. Login and Password should round-trip through their setters and getters, including null and empty strings. The Pop3 and Smtp constructors that take an int port and those that take SecurityOptions should still reach the same overloads as before. Any exception should still go to ExchangeHost.ReportException, and an interrupt should still return a zero handle. A clean build with the redundant-cast analyzer turned on would show that no redundant cast was left in.